On OUYA, touching the screen has no effect on the engine. The input adapter always reports the touch panel as not connected and returns no touches, so touch-driven UI and anything subscribed to the touch panel never responds. The adapter should report the panel as connected and report a finger as one touch from the moment it goes down until it lifts, at the screen position where it is.

Right now `TouchPanelGetState` returns an empty `TouchPanelState` with `IsConnected = false`. `OnOUYATouchEvent` handles only mouse-sourced motion events: Down and Up drive the left button and every event updates the pointer position. Touchscreen events go through it and are dropped. The fix is to keep a list of `TouchLocation`s in the adapter and hand it to the `TouchPanelState` constructor with `IsConnected = true`. In `OnOUYATouchEvent` I add a branch for `InputSourceType.Touchscreen`. It clears the list, and unless the action is Up it adds a single location at `e.GetX()`/`e.GetY()`. This covers one finger only, because the event is read through its first pointer. Clearing and refilling on each event is simpler than tracking touch ids, and it fits the model of a single finger. An Up leaves the list empty, so the touch ends.

The state shares the live list rather than a copy. I should probably confirm that `TouchPanelState` copies what it is given, or that the input service reads the list once per frame. Otherwise a later event could change a state that a caller already holds.

A test should put a finger down over two overlapping touchables, then move it, lift it and put it down again elsewhere. It should check that the highest-ordered touchable under the finger gets the touch and keeps it during the move, and that the new touch goes to whatever is under the new position.